RecordItem's top-level row table has been renamed elsewhere in the project, and its old `Details` name no longer exists. This code still reads `Details`, so it no longer builds. It must reach the same table under the new name in every place it is used: the early-return check, the enumeration of layers that builds the header key map, the grouped row-count threshold, and the spreadsheet fill.

Behaviour must stay exactly as it is. That means the same early returns, the same header rows and the same summary rows, so the grouped spreadsheet summaries users see do not change.

Today this method runs `ApplyOperations` and returns the result untouched if the result is null, its `Details` table is null, or `SingletonHolder37` reports zero rows on it. Otherwise it walks `result.Details.Rows` through `GuestRoster` to produce the layer entries that get header keys. Later it calls `ApplyGroupCriteria` on the original record, cell and index. If the grouped row count exceeds the threshold read from `EmbeddedPayload`, it leases a spreadsheet, fills it via `CellValueBinding(grouped, grouped.Details)`, and groups the sheet rows by cell value.

The table that `Details` pointed at is now exposed as `Root` on `RecordItem`, so each of those five accesses has to switch. I am keeping this a straight rename. I am not adding a compatibility alias or reshaping the null checks. The left-to-right short-circuit order in the early-return condition must stay as it is, so the null test on the table still runs before its rows are counted.

One existing quirk is worth noting, and this rename does not change it. The grouped branch dereferences `grouped.Root.Rows` with no null check, while the filtered result is checked. `CellValueBinding`'s constructor probably takes the table as its second argument, so it needs a look in case its parameter name or type moved along with the rename. Other callers of the old member across the project will have to switch too, and the compiler will point them out.

A test should pin down three things. First, a null or empty top-level table still returns the result with no header rows attached. Second, a populated table still yields the same header keys. Third, the spreadsheet path is taken only when the grouped row count is above the threshold, with the lease still released in the finally block.